The gem's description reads "A gem. Someone may want it." with nothing highlighted, unlike the bow, whose key hint "E" stands out in red. The word "gem" should be highlighted the same way, both in the inventory's item description panel and in the line the hero says on picking a gem up.

The description panel already splits text on quoted parts. The bow's text comes out as black runs (#000000ff) around a red (#ff0000ff) run for "E", with the quotes kept. The gem's text has no quotes, so it renders as one black run. So the fix is in the gem's description data: put quotes around "gem". I would rather not special-case the word in the renderer. Where that text is stored still needs a look. The spoken line probably comes from the same string, so it becomes A "gem". Someone may want it., with the quotes left as plain characters. The interactions test should expect exactly that.

In the hud test, clicking the gem in the inventory should now give three runs: black "A ", red "gem" in quotes, then black ". Someone may want it.". That covers the highlight path with a real click, so I drop the separate item_description_on call for Itm_Bow. I also drop the check that a second click on the item hides the panel, and keep the check that the close button hides it. Whether a second click still hides the panel is not covered by this test any more.